In the fill-in answer panel, clearing a previously entered answer leaves its answer button marked as checked, so the question still looks answered. Also, when the read panel is shown again in reading mode, the reading indicator panel does not reappear the way the exam indicator does.

Right now, after an answer edit in PanelDynaFillin, the code checks ansState.AnswerButton when AnswerText is non-empty. It never does the reverse. If a user types an answer and then deletes it, the button stays checked, and the check state no longer matches the text. I am adding an else branch that calls Uncheck when the text is empty. This keeps the button state tied directly to the current text. A test should enter text, clear it, and confirm the button is unchecked.

Further down, when panelRead is activated, the code calls panelExam.ShowIndicatorPanel only when IsExam() is true. Reading mode has its own indicator on panelReading, and nothing brings it back there. I am adding a parallel IsReading() branch that calls panelReading.ShowIndicatorPanel. I keep it as a separate if rather than an else-if, matching how IsExam is tested on its own. I should still check that panelReading has that method and that the two modes cannot both be true at once.